Loading a disk record throws a NullReferenceException when the reply leaves out IsOptaneModule, DoesFirmwareNeedUpdate or WindowsFlushingEnabled. Those three are optional, and older or reduced replies may not send them. The same crash happens when a RAID array reply carries only the basic status and omits the extended NumberOfDisks and NumberOfVolumes fields. A missing optional field should be read as null, the same as an explicit JSON null, so the rest of the disk or array data still loads. That is already how every later optional disk field behaves.

In the disk type's constructor, IsOptaneModule, DoesFirmwareNeedUpdate and WindowsFlushingEnabled each check only data[key].Type against JTokenType.Null. When the key is absent, the JObject indexer returns null, so reading .Type throws before the null check can do anything. Every optional field after those three, starting at WindowsWriteCachePolicySetting, already guards with ContainsKey first and so comes out null when its key is missing. The existing comment even says so. The three early flags are simply inconsistent with the rest.

The fix I want is the same guard the later fields use: data.ContainsKey(key) && data[key].Type != JTokenType.Null, falling back to null otherwise. Because && short-circuits, the indexer never runs for a missing key. I could use data.Value<string>(key) alone and let the parser handle a null string, or use TryGetValue. But I don't know how TypeConverter.Parse<bool?> treats a null input, and matching the established pattern keeps the block uniform. Once the three lines match, the comment explaining the one-off inconsistency is no longer needed. I'll shrink it to the general note about absent or JSON-null keys and the ordering requirement.

The array status code has the same fault. NumberOfDisks and NumberOfVolumes, in the extended block, test only Type == JTokenType.Null. There the condition reads as "missing or null gives null", so I'll prepend !data.ContainsKey(key) || to get the same short-circuit. Other types in the project probably have more bare indexer checks like these, and that still needs a look. For this change I'm limiting it to these two places.

A test should build a disk record with the three keys removed and an array reply carrying only the basic fields: Name, Id, ControllerId, State, TotalSize, FreeSize, IsWriteCacheEnabled, MinDiskSize. It should check that loading does not throw, that DoesFirmwareNeedUpdate on the single disk is null, and that NumberOfDisks on the single array is null. An explicit JSON null should still give null, and a present value should still parse as before. The edge where the key exists but holds null goes down the same path as before, so no behaviour changes there.